When code switches off the remote session to run its own device reads or writes, each call site runs a different BitSequenceHelper step first. The calibration array password check should instead wait until any pending check has finished, the same way every other such site does, so its reads do not overlap work still in flight.

Here, IsRemoteSessionOpen is set to False and then ApplyErrorReportingMode runs, right before ValidatePasswordAndOpenMapping reads the device. The other places that follow the same pattern each call something different: Reset, nothing_selected, Ferma_comunicazione_e_rilascio_risorse, ClearFuzzyState, ResetSequence, ShowScanDevices, StopCurrentJob, RefreshMySharedMemory and CancelPendingCommand. They all sit at the same point, just after the flag is cleared and before the caller's own traffic. So the step that guards the caller's reads depends on which file it is in. I want one helper that waits for a pending check to finish, used at all of these sites, rather than tuning each old routine.

The call has to stay after the flag is cleared, so nothing new starts between the wait and the read. The comment above the call still talks about a changed reporting mode and probably needs rewording. Whether other code relied on ApplyErrorReportingMode also needs a look. A test should confirm that ValidatePasswordAndOpenMapping does not start while a check is still pending, and that the call order around the flag stays the same.